The EFS Tonal Reversal (TRV) field in record type 9 still reports its condition code with the old abbreviated eCondition.C value. The other field descriptions are moving to the full named condition. TRV should report Dependent like its siblings, so that conditional fields are classified consistently.

Right now the TRV description returns eCondition.C from CondCode. It pulls in AnsiPelsalioTableListing through a plain namespace using. Across the project, field descriptions are switching to the named condition eCondition.Dependent: PLR, CODC, SAP, VSD and the FPC record field. TRV is a conditional field in the same record 9 EFS family as PLR. It should use the same name, so anything that groups or checks fields by condition treats it the same way. I change the condition value and the AnsiPelsalioTableListing import. The description, mnemonic and record type stay as they are.

The sibling files also turn the AnsiPelsalioTableListing import into a using static. That suggests it is a class, not a namespace. So I make the same change here, or the directive probably won't compile. I still need to check whether anything else in the file depends on that import. A test should assert that TRV's CondCode equals Dependent and that the mnemonic and record type 9 are unchanged.